When the map legend is generated, the default GIS service is looked up with its own hard-coded copy of the special internal identifier. If the identifier used where the service is registered changes, the two drift apart and the lookup fails. The legend should always resolve the same default service the rest of the code uses.

Right now `GenerateMapLegend` declares a local constant with the literal "DEFAULTSERVICENAME" and passes it to `_datasetServices.GetGisService`. A comment says hard-coding is fine because the identifier is special and internal. That holds only while this literal matches whatever value the dataset services side uses for its default service. Nothing ties the two together. If one side changes, the lookup probably returns nothing or throws, and the failure shows up at runtime in legend generation rather than at compile time.

`DatasetServices` already exposes `DefaultServiceIdentifier`, so I'll drop the local constant and reference that member instead. That way there is a single source of truth and no second copy. I don't want to add another constant or move the literal somewhere new, because that would just recreate the duplication. Two things still need a look: that `DefaultServiceIdentifier` is accessible from here, and that its value is what the default service is actually registered under. Other places may hard-code the same string and are worth a search too. The border and offset logic and everything after the lookup stay as they are. A test should pin down that legend generation resolves the same service instance that is registered as the default.